The auto-scrolling image pager ignores the interval set on it: after the first slide it always falls back to the default delay. Its touch-pause state also never clears after a release, and its custom scroll duration setup looks broken. It should behave as configured.

In the handler's scroll case, after scrollOnce the next message is always scheduled with Utils.DEFAULT_INTERVAL. Any caller-set interval therefore only affects the first delay, and every later slide uses the default. Rescheduling with parent.interval fixes this at the point where the loop sustains itself. In the touch handling, a Down with stop-on-touch sets isStopByTouch and stops scrolling, and the Up restarts it, but the flag is never cleared. Any later Up, possibly after stopAutoScroll was called deliberately from code, would then restart scrolling. So I clear the flag on the Up that resumes.

The scroller field also seems never to be assigned in init, next to where the handler is created. Code that sets the scroll duration probably works on a null field. So I create a CustomDurationScroller from this.Context there, inside the existing try. A test should check that the second and later slides wait for the custom interval. It should also check that a touch-resume followed by a programmatic stop is not undone by the next Up.